The hand-written layout setup code in the basicGui form partial classes carries leftover noise. There are redundant casts, such as (float)100 / 3.0f in percent column styles and casts to Panel or ButtonBase before setting AutoSize or Text. There are also extra parentheses wrapped around new expressions. None of it changes behaviour, but it makes the initialization code harder to read and review, and it hides the intent of each statement. The wanted outcome is cleaner code that reads plainly and leaves every layout value and control property exactly as it is.

In this file, two TableLayoutPanels each get three equal percent columns: turnTableSelectVectorLayoutPanel, which has a ColumnCount of 6, and rotationCenterSelectCenterLayout, which has a ColumnCount of 4. The width is passed as (float)100 / 3.0f. The cast on 100 does nothing useful. The divisor 3.0f is already a float, so the integer literal 100 is promoted to float and the division is done in float either way. Writing 100 / 3.0f gives the same value, about 33.33, and the same type that the ColumnStyle constructor expects. So the cast is pure noise.

One edge case needs care. The cast can only go because the divisor is a float literal. If I wrote 100 / 3 it would be integer division and give 33, which would quietly change the column widths. I keep 3.0f as it is and take away only the cast. Folding the value into a literal like 33.333f would also work, but it hides the "one third" intent, so I keep the division. The remaining columns use the default ColumnStyle() and I leave those untouched.

The other basicGui partial files need the same kind of cleanup. The fatigue load pairs and screen size setup code wraps most new expressions in extra parentheses. The graph panel code casts controls such as graphMainGrid to Panel, and graphCheckBoxShowGraph to ButtonBase, before setting AutoSize or Text. Those members are presumably already declared with types that expose these properties, so the casts are probably redundant. I still need to check each field's declared type before dropping a cast, because if some field is declared as a plain Control, removing the cast would change which AutoSize is reached or break the build. The ISupportInitialize casts used for BeginInit are needed and stay. Other partials that are not yet cleaned up still need a look for the same patterns.

I do this as pure removal, not as a wider refactor. The files read like designer-style initialization, and restructuring them would make the review much harder. Keeping each statement in place with only the noise gone means a reviewer can confirm the meaning is unchanged line by line.

There is no behaviour to test as such. The check that matters is that the project still compiles. Beyond that, the layouts should look the same at run time: each of the first three columns in both panels should still be a Percent style with a width of about 33.33, and the graph controls should keep their AutoSize and Text settings. A small test that builds the panels and checks the SizeType and Width of those ColumnStyles would lock down the one spot where a careless edit could turn float division into integer division.